Several test classes (print, options, rows/columns/sheets, data dialogs and probably others) each carry their own private copy of the same `Text(id)` helper. Each copy looks up a localized string through `HclDlgApp.StringManager`. The duplication adds noise, and if the lookup ever changes, every class has to be edited. The tests should share a single way to turn a string id into the text the dialogs display, next to the `Host.Run` they already use. The tests should keep asserting the same warning, info, error and title lines.

Right now each test class (for example PrintTests, OptionsTests and RowsColsSheetsTests) declares a private static `Text(string id)` that returns `HclDlgApp.StringManager.GetString(id)`. The assertions then build the expected screen lines from it. Examples are "[Warning] " + Text("IDS_InvalidPrintTitles") and "[HeaderFooterSubDlg] " + Text("IDS_Header"). The copies are identical, so the only problem is duplication. Nothing behaves wrongly.

Every one of these tests already goes through the shared `Host` for `Host.Run` and `Host.Book`. That makes `Host` the natural place for the lookup, as a public `Host.Text(id)` that does the same `StringManager.GetString` call. I considered a common base class for the test classes. That would mean changing class declarations, and it would tie unrelated fixtures together. A static helper on the existing host is the smaller change and matches how the tests already reach shared state.

In each class I remove the private `Text` and change each call site to `Host.Text`. That includes the theory cases that pass a message id as a parameter, such as `Host.Text(message)` in the watermark and password tests. In PrintTests the removal leaves a blank line before the `RunOn` summary. I'm keeping it so the class layout stays otherwise as it is. The other test files with their own copy need the same edit. I'll search the project for remaining `StringManager.GetString` uses in tests so that none is left behind. A leftover private `Text` would still compile but would defeat the point, and it would shadow `Host.Text` if someone later wrote a bare `Text(...)`.

The expected strings must come out exactly the same. That means `Host.Text` must not trim, format or fall back differently from the old helper. Otherwise assertions like the one on "IDC_Combo_HeaderForm = 7 " + the custom header text, or the `StartsWith` count on IDS_DeletePatternMsgBoxTip, could change meaning silently. I also need to check that the string manager is initialised by the time `Host.Text` is called. Before, the call happened inside test bodies after `Host` was in use. If `Host` sets up the app in its static constructor, calling `Host.Text` first would trigger that setup, which is probably fine. No new test is needed. The existing assertions already pin the behaviour, and they should all pass unchanged once they use the shared helper.